When a brick call takes a lambda argument, the interpreter reads that argument's lambda signature from the wrong parameter definition. Block argument indices are not shifted past the leading context parameter. Lambda arguments should pick up the signature of their own parameter, so that lambda parameters and types resolve correctly.

Today this lookup resolves the brick definition through BrickDefinitionFactory after unshortening the function name. It then indexes FunctionDefinition.Parameter directly with the block argument index. The comment openly notes that the context offset is not applied. But parameter 0 of the definition is the context, and the evaluated arguments already account for that. So the block argument at index i really corresponds to Parameter[i + 1]. As things stand, LambdaSignature comes from the preceding parameter: the context, or another argument. That means hasLambdaParameter and the signature definitions are wrong, or definitions.First() throws on an empty signature. I apply the same +1 mapping here so the two paths agree, rather than shifting indices at the call sites.

The last argument could now index past the parameter list if a definition is inconsistent, so that still needs a look. Other places that read Parameter by block index probably need the same check. A test should use a brick whose lambda is, say, the first block argument, and confirm the lambda's parameters resolve from that parameter's signature.